In the skill-effect builders, including EX_SKILLS_PROP_DESTRUCTION_KING, the local that tracks the lowest next-upgrade level among the competing preview rows is called kNull. The name says nothing about what it holds and suggests a null marker. Anyone reading the x<kNull tests or the comments about the "kNull winner" has to work out that it is a running minimum. I'd like it renamed to something that says it is the minimum level, in the code and in every comment that mentions it. The output must stay exactly the same for every skill level.

Both functions use the same pattern. A local starts at int.MaxValue, meaning no competing preview yet. Each competing block computes its next upgrade level x and increment y. If x is within the block's cap, x is below the tracked value and y>0, the block lowers the tracked value to x and stores its preview row in t under key x. Some previews go into r directly and bypass this gate. At the end, if the tracked value is no longer int.MaxValue, it is appended to r. Then r is sorted and the rows are looked up in t. So the variable is the smallest next-upgrade level seen so far among the competing blocks, and the only preview that uses it is the one at that level.

The only problem is the name. kNull reads like a null sentinel or a constant, but it is a running minimum that changes from one block to the next. The comments already describe it as the "lowest next-upgrade level found so far". The name and the explanation disagree, and a reader has to reconcile them at every x<kNull check. I'm going with min_level. It says what the value is, and it matches the snake_case style of the nearby locals such as skill_level.

I also considered tidying more while I'm here. I could replace int.MaxValue with a named sentinel, or pull the repeated gate-and-add block into a helper, since every block has the same shape apart from its prop ids and tables. I'm not doing either. The blocks differ in small ways, such as different prop ids on preview and unlocked rows and different caps. Folding them together could change behaviour that is easy to miss. A plain rename keeps every comparison, bound and table exactly as it is.

The edge cases to watch are textual, not logical. Every use has to change together: the declaration, each x<kNull condition, each assignment, and the final check against int.MaxValue in both functions. A missed spot would fail to compile, so the compiler catches the code side. The comments are the bigger risk. Several refer to the variable by name: the explanation of the winner being appended at the end, the note that block order matters because of the strict less-than, the remark that one block bypasses it, the note that only y>0 and the tracked value gate the block with the 32..49 table, and the warning that the key at 35 must not clash with a preview at 35 in t. All of these should say min_level so the prose and the code agree. The strict comparison stays as it is, so block order still decides ties the same way.

Nothing outside these functions should be affected, since the variable is local to each method. The same name may appear in sibling skill builders elsewhere in the partial class ScriptM, so that probably still needs a look for consistency. Those functions aren't part of this task.

A test should pin down that the output arrays are identical for a range of skill levels before and after the rename. It should cover levels below, at and just past each block's step points, and levels where no competing preview qualifies and nothing is appended. It should also check that at most one competing preview appears, that it is the one with the lowest level, and that the final rows come out in ascending level order.